The Core's Subscription data contract restates Delivery and Expires itself instead of carrying what was actually subscribed. A stored subscription should hold the original subscribe request (delivery, expiry, filter) plus its manager reference and topic, so the two types cannot drift apart.

Today Subscription derives from FilteredRequest and declares its own Delivery and Expires data members next to Manager and Topic. That copies part of what a subscribe request already describes. Whenever the Subscribe contract gains or changes a field, Subscription has to be updated by hand, and code turning a request into a stored subscription has to copy each property over. Making Subscription derive from Subscribe fixes this. Subscribe probably already extends FilteredRequest and carries Delivery and Expires, so the filter is still inherited. That needs checking, along with whether the property types match. Subscription then keeps only Manager and Topic.

Because these are DataContract types, the serialized member order and namespace may shift. Both sit in EventingNamespace.Uri, but any stored or on-the-wire Subscription payloads should be checked. Callers that assign Delivery or Expires keep compiling if the names and types line up. A round-trip serialization test should confirm that Delivery, Expires, the filter, Manager and Topic all survive.